The help-button setup across the screens casts the result of combining AnchorStyles.Top and AnchorStyles.Right back to AnchorStyles, even though the combination already has that type. This is noise that analyzers flag. Each of these assignments should read as a plain combined anchor value, and button behaviour must not change.

In this file, the help-button setup assigns cmdHelp.Anchor the OR of AnchorStyles.Top and AnchorStyles.Right, wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast. The bitwise OR of two members of a flags enum already has the enum type, so the cast does nothing. It is probably copied from designer-generated code, where such casts are emitted routinely. I will drop the cast and keep one set of parentheses around the OR. The compiled value is the same, so the anchoring, BackColor, image and Appearance assignment that follow are untouched.

The same pattern appears in many sibling help-button blocks, some with double parentheses, some with the short AnchorStyles name, and one split across two lines. I will clean all of them the same way so the screens stay consistent, and I should search the project for any others still left. There is no behaviour to test beyond the build compiling cleanly. At most, a check could confirm that cmdHelp.Anchor still equals Top | Right.